The FLR lookup dictionary can be seen half-filled. The async and sync getters assign the new, empty dictionary to the shared cached field before filling it from the fetched info list. Another caller arriving during that window can find the field non-null, skip loading, and get missing or inconsistent entries. Other callers should only ever see a fully built lookup.

Both the async and sync getters check the cached `_dic`, set `_DTB` from `EntityInfo.GetMasterEntityCode(typeof(FLR))`, and fetch the info list. Each then assigns a fresh case-insensitive dictionary straight to `_dic` and adds entries keyed by `info.ToString()`, skipping duplicates. The field is non-null from the start of the loop, so a concurrent reader can get an empty or partial dictionary. It could also enumerate it while entries are still being added, which Dictionary does not tolerate. The async path does not widen this window, because the awaited fetch finishes before `_dic` is assigned.

I'll build the dictionary in a local variable and assign it to `_dic` only once the loop finishes. Putting a lock around the whole thing would work, but it doesn't fit well with the awaited fetch, and a single reference assignment is enough to publish a complete object. Two callers may still both load and the later one wins. I'm fine with that, since both results are built by the same code. Both methods need the same edit. A test should check that the getters still return every entry, skip duplicate keys, and match keys case-insensitively. A concurrency test could check that callers never see a non-null dictionary that is incomplete.